In the constructor that fills the vein data modules, the local variables from the popliteal vein to the peroneal veins are named for the wrong leg. The left-leg block stores modules held in variables marked as right (zyla_P_…) under the left-leg keys, and the right-leg block does the opposite with zyla_L_…. The perforator module, which belongs to neither leg, is also named as if it were left-sided. Nothing misbehaves today, but anyone reading or extending this code can easily wire a module to the wrong side. Each variable's name should match the side of the key it fills.

The constructor builds one data module per vein, calls Initialize on it, sets the matching "_OB_KEY" entry to false and stores the module under its key. The first entries of each leg are named correctly. For example, zyla_L_udowa_gleb goes into ZYLA_GLEB_L_KEY and zyla_P_udowa_gleb goes into ZYLA_GLEB_P_KEY. From the popliteal vein onward, though, the names flip. In the left-leg block, zyla_P_podk, zyla_P_piszcz_tyl, zyla_P_piszcz_prz, zyla_P_strzalk, zyla_P_zatoki_brzuch, zyla_P_zatoki_pla, zyla_P_odpisz and zyla_P_odstrz all go into "_L_" keys. The right-leg block, which the comment says follows the same order as the left leg, uses the zyla_L_ versions of the same names for the "_P_" keys. The perforator module is called zyla_L_perf even though PERF_KEY and PERF_OB_KEY have no side.

The cause is probably a copy of one block that never had its suffixes updated. The keys themselves are correct. Each module is created, initialized and stored exactly once, so the dictionary ends up holding the right objects. The harm is in readability: the names contradict the keys, and anyone adding a vein or copying a block could easily follow the variable name and wire the wrong side.

I will rename the local variables so their side letter matches the key they fill. The left block gets zyla_L_ names and the right block gets zyla_P_ names. The perforator variable gets a side-neutral name, perforatory, because it is not tied to a leg. The other fix the code suggests is to leave the variable names and change the keys to match them. That would be wrong, because the keys are what the rest of the project looks up, and the block comments and the order of the keys are already correct. A renaming pass alone leaves the key constants, the Initialize calls, the false defaults on the "_OB_KEY" entries and the order of assignments exactly as they are.

The risky part is that this is a swap, not a plain rename. Every name I move to the left block already exists in the right block, and the other way round. If any later code in this constructor uses one of these locals by name after it is assigned, for example to pre-fill a field, the code will still compile after the rename. It will then quietly act on the other leg's module. I need to search the rest of the method for every one of these sixteen identifiers and for zyla_L_perf, and update any use to follow its module. The new names also must not clash with a local declared elsewhere in the same scope. Because the two blocks simply trade names, each name should still be declared only once, but I want to confirm that.

No other file should need to change, since local names are not visible outside the method. I still need to check that no other code in the project depends on these names, for instance through reflection or generated code.

A test should build the object and check that each left key (ZYLA_PODK_L_KEY, ZYLA_PISZCZ_T_L_KEY, and so on through ZYLA_ODSTRZ_L_KEY) and its right counterpart hold distinct instances of the expected module types. It should also check that every matching "_OB_KEY" is false and that PERF_KEY holds a PerforatoryDataModule. This records that the rename did not change what is stored under each key.